Saved font settings break when the machine's regional settings use a comma as the decimal separator. A size like 8.25 is written as "8,25", which clashes with the comma-separated fields and gets misread on load. Font info should round-trip identically on any locale.

Right now ToString joins FamilyName, Size, Style and Color.Argb with commas using string.Format with no culture, so Size is formatted with the current culture. The parser splits poppedInfo on ',' and calls float.Parse(arr[1]), again with the current culture. On a locale whose decimal separator is a comma, a fractional size such as 8.25 becomes "8,25". The split then puts "8" in arr[1] and "25" in arr[2], so Size, Style and the packed colour all land in the wrong fields. A string saved under one culture can also fail or be misread under another. The existing comment claims the parse and format cultures match, but that only holds on a single machine, and even there the separator still collides.

I'll pin both sides to CultureInfo.InvariantCulture. That fixes the decimal point as '.', so it can't clash with the field delimiter and is stable across machines. I'm not choosing a different delimiter or quoting, because that would change the stored format. Passing the culture to string.Format covers Size, and it also applies to the integer Argb. That means a negative value like "-16777216" still parses back to opaque black. Strings already saved on comma locales with fractional sizes stay broken, though, and I'm not trying to recover them. A test should round-trip a font with a fractional size while the thread culture is set to something like de-DE, and assert that every field comes back unchanged.